The wrapper classes that bracket native calls with InteropTrace are inconsistent about what they call the value returned by BeginNativeCall. One class uses one name, another uses a different one, and in the FormElement wrapper the name differs between methods. That makes the wrappers harder to read side by side, harder to search, and noisier to compare. I want every wrapper, the WMS service info one included, to use a single, accurate name for that trace id. Behaviour and trace output must not change.

In the WMS service info wrapper, each native call follows the same pattern. PrivateDestroyHandle and the property getters for Description, ImageFormats, Keywords, LayerInfos, Name and Title call InteropTrace.Log.BeginNativeCall with the native function name and Handle, keep the result in a local named nativeCallToken, make the native call, and pass that local to either EndNativeCall or HandleDestroyed. The local exists only to pair the begin and end trace events. Its name is the only problem.

Across the wrappers, the same local goes by several names: nativeCallToken, runtimeCoreCallId in the KML dataset destroy method, destroyCallId in two FormElement destroy paths, and nativeCallIdx in the FormElement callback setter. Where the type is spelled out, it is long, so the value is an id that links the two trace calls. "Token" suggests something richer than a number, and "Idx" suggests a position. I'll use callId everywhere. It is short, it says what the value is, and it is not tied to destroy or to any other kind of call. That lets the same pattern read the same way in a getter, a constructor, a destroy method or a callback setter. Keeping nativeCallToken would mean renaming fewer sites, but to a name that is less accurate.

This is a pure rename of a method-scoped local. The call arguments, the order of BeginNativeCall, the native call, EndNativeCall or HandleDestroyed, the IntPtr.Zero passed for string results, GC.KeepAlive and Interop.CheckError all stay exactly as they are. The existing comments stay too. They describe string results being logged as zero, new wrapper objects on each read, and the null-forgiving operator, and none of that depends on the local's name. I will not tidy the inconsistent use of var versus an explicit long, or IntPtr versus nint, in the same pass. That would blur a change that should read as rename-only.

The main thing to check is scope. Each use sits in its own method or property getter, so callId should not clash with another local, parameter or field in the same scope. I still need to look at any method that brackets more than one native call. Two declarations of callId there would not compile, and reusing one variable could mix up the pairing. I'll also look for members or parameters already named callId that the new local could shadow.

The same rename has to happen in the other wrappers: the KML dataset constructor, destroy and getters; the LoadableImage destroy, factory methods and getters; and both FormElement destroy paths and its visibility callback setter. Other wrapper files probably use the same pattern and need the same treatment. Afterwards, a search for nativeCallToken, runtimeCoreCallId, destroyCallId and nativeCallIdx should turn up nothing among the BeginNativeCall sites. If whatever produces these wrappers has its own template, that template needs the same name, or the next regeneration will bring the old names back. That still needs a look.

Since behaviour does not change, the test is mostly that everything compiles and that the trace sequence stays the same. For a getter such as Name or LayerInfos, a test could capture InteropTrace events and check that BeginNativeCall and EndNativeCall still share one id and carry the same native function name and handles as before. For destroy, it could check that HandleDestroyed receives the id from the matching BeginNativeCall.